The native test that checks ESC during Korean IME hanja conversion has its visibility condition inverted. It fails whenever the clipboard capture editor correctly stays open and passes only if ESC closes it. The test should assert that the editor remains visible and the clipboard image stays intact.

In the test, `shortcut.Invoke` receives an Escape `KeyEventArgs` with the "한글 입력기 켜짐" context, and the test requires the result to be true, meaning the key was consumed. The next check throws "클립보드 캡처는 ESC로 닫히거나 취소되지 않아야 함" when `tool.IsVisible` is true. That contradicts its own message. If the IME swallows ESC, the editor should stay open. The test currently punishes the correct behaviour and would accept the editor closing, which is exactly the regression it is meant to catch.

The fix is to negate the visibility check, so it throws when `!tool.IsVisible` or when `Clipboard.ContainsImage()` is false. The clipboard half is already correct and stays as it is. With the fix, the test pins down three things: ESC is reported as handled, the editor window is still visible, and the captured image is still on the clipboard. Production code probably needs no change, but I still need to run the test to confirm the handler actually keeps the window open.